The code behind the input-to-alarm grid and its High/Low radio buttons is cluttered with throwaway local variables. Each holds a value that is used exactly once on the next line: a converted tag index, a boolean state, a fresh cell, a column, a bitmap, a byte-split value. These make the handlers and the value-encoding routines longer and harder to scan without saying anything. I want them tidied so each value is used where it is produced. Nothing users see may change: the grid layout, cell selection, radio states and stored parameter values must all stay the same.

The radio-button handlers and the grid code share one pattern. A value is computed into a named local, and the next statement reads it once and never again. Both CheckedChanged handlers convert rb.Tag to an Int16 called bIndex only to pass bIndex + 2 to SetParameterValue. The grid-loading code converts valueObj into i16Value only to hand it to BitConverter.GetBytes. The value-building paths store GetActiveState(columnIndex - 2) in a Boolean named HighLowStatus and then feed it to Convert.ToByte. The cell-toggling code creates a DataGridViewTextBoxCell in a local before assigning it, and the column setup does the same with DataGridViewTextBoxColumn. The image branch builds the RelayOn bitmap in bmpImage just to set cellImage.Value.

None of these names add meaning that the expression and the nearby comments do not already carry. The comments explain the mapping between tags and columns, and the low-byte/high-byte split. So I inline each one where it is used. I keep the locals that are used more than once or that make the structure clearer: cellImage, which is configured and then placed, and ByteValue, which is written in two steps. I also leave the rest of the method bodies, and every comment, as they are.

I checked that each inlining keeps the same types and the same order of evaluation. Convert.ToInt16(rb.Tag) + 2 promotes to int just as bIndex + 2 did. Passing Convert.ToInt16(valueObj) straight to BitConverter.GetBytes still picks the Int16 overload, so 259 still splits into {3, 1}. Columns.Add with a new DataGridViewTextBoxColumn resolves to the same Add(DataGridViewColumn) overload as the typed local did. In SetParameterValue, the low byte is still written before the high byte is computed in both branches, and GetActiveState has no dependence on ByteValue, so timing does not matter there. No statement with side effects sat between a removed declaration and its single use. The two handlers therefore still write the whole value twice when a pair flips, and the second write still repeats the first, as their comments say.

One thing I considered and rejected is merging the near-identical High and Low handlers, or the two branches of SetParameterValue that now differ only in ByteValue[0]. That would change structure and not just remove noise. It deserves its own look, particularly because both radio buttons of a pair raise the event. I am also leaving the similar i16Value local in the later encoding method alone, since that code reads fine as it stands.

No other file needs to change. Every removed name is a local scoped to its method, so nothing outside can refer to it. I do need to compile to confirm the Add call and the Bitmap constructor still resolve cleanly. Because the grid code reuses names like column and cell elsewhere in these methods, I should also make sure no inner scope was depending on a shadowed name.

Tests should pin down behavior that has to be identical before and after. Clicking a High or Low button for the input at Tag n should write the parameter bound to column n + 2. An alarm row with tag 3 and High selected should encode as 259, and with Low as 3. An unselected input should encode with a zero low byte. Toggling a cell should flip its Tag between "Selected" and "UnSelected", showing the 23 by 24 RelayOn image only when it is selected. Loading the value 259 should set High and mark row "3".